The error report built by the error display takes the user's name and email from the account profile, joining first and last name by hand. It should report the active user's display name and email, so the report names the same user the rest of the app treats as signed in.

Right now `ErrorViewModel` builds its report in a `StringBuilder`. After "User: " it appends `App.AccountProfile.FirstName`, a space and then `LastName`. After "Email: " it appends `AccountProfile.Email`. The name is assembled from two fields when `App.ActiveUser` already provides a `DisplayName`. Putting it together here can drift from how the user is shown elsewhere, for example when a last name is empty. I'll write `ActiveUser.DisplayName` with a single `AppendLine`, and take the email from `ActiveUser.Email`. The labels and line layout stay as they are.

The `CommandHelpers` using looks unused in this file, so I'll drop it, after confirming that nothing here still needs it. The comment saying the report needs a loaded account profile and throws without one still needs a look. I can't assume `ActiveUser` is always set. A test should pin down that the User line carries the active user's display name and the Email line carries their email.